Several names in the ACPlayer drawing and gameplay code are terse, misspelled or meaningless: a draw-parameter variable called just "d", and elsewhere fields like animeGagetData, Font1, FontPos and a callback named ultimatecrash. They make the code harder to read and search. Names should say what they hold, with no change in behaviour.

In this object's draw method, the local holding the draw parameters is called "d". It takes ProjectData.ObjectDrawParam. If drawParam is not null, drawParam.CopyTo writes into it. Then Location plus DrawBaseOffset is added to its Offset, and it goes to itemData.Draw along with a layer depth from CalcLayerDepth. The single letter hides the fact that this is the shared object draw parameter, not the caller's drawParam, and the two are easy to confuse. I'm renaming it objectDrawParam. That is the same name I'm giving the same pattern in the text and anime object draw methods, so all three read alike.

This is a pure rename. The object is still the shared ProjectData.ObjectDrawParam, mutated in place. CalcLayerDepth still gets drawParam.Offset, or Vector2.Zero when drawParam is null. I'm not touching the logic, so no new test is needed. The key check is that the build passes and that no reference to the old name is left behind.